The abnormal-approval handler (ExpSPHQHandler.ashx) acts as whatever user the posted XML names in userId or principalID when it deletes, rejects or submits flow steps. It should act as the user logged in under the page's GUID session, so each step records the real actor.

Today the reject, deleteExceptionSPHQ and submit-delete paths each read the acting user straight from the request body: userId for the first two, principalID for the third. That value reaches wfAdapter unchecked. The page already posts its GUID, so I would resolve the user from that session with one small helper built on EMLoaderGUID that returns CurrentUserID, and use it in all three paths. I would not compare the posted id with the session id, because keeping the posted field invites drift. Still to check: whether the page script always sends GUID, and what LoadGUID does when GUID is empty.

The test posts deleteExceptionSPHQ with a GUID. The application server is not running during tests, so the session read fails with a 500. The test should pin that the error trace shows EMLoaderGUID.LoadGUID and GeneralService_Proxy.ReadEMSessionXML, which proves the session is read before the flow is touched.